UrlLikePath is internal, so code outside the helpers assembly cannot name or build the URL-style paths that the online-storage types work with. It should become a public type. The storage, folder and auto-update code that passes these paths around must keep building, and must keep returning proper URL-like paths after parent, combine and relative-path operations.

Today UrlLikePath is an internal subclass of StructuredPath. Exposing it publicly goes along with changes to how StructuredPath's path operations are typed. After that work, Parent(), Combine() and RelativePathFrom() probably hand back a StructuredPath rather than the derived type. The call sites in OnlineFileOrFolder then stop compiling: Parent, RenameNode and the move that assigns into UrlLikePath variables or constructor parameters. The same happens in OnlineFolder, in the Azure blob wrapper's RelativePathFrom and in the auto-update source folder. I can make each of them generic or add UrlLikePath-specific overloads, but that duplicates the base API for one subclass. An explicit (UrlLikePath) cast at each site is smaller.

The cast only holds if these base operations build an instance of the receiver's own concrete type. If one ever returned a plain StructuredPath, the cast would throw InvalidCastException at runtime instead of failing to compile. I still need to confirm that the base class builds results through the derived type, and that the '/' separator survives. Tests should pin this down. Parent(), Combine() and RelativePathFrom() called on a UrlLikePath should each return a UrlLikePath with the URL-like separator. RenameNode and the move should still find collisions against the expected relative path.